When the annual VAT return is pre-filled, asset-usage amounts taxed at neither 19% nor 7% are not taken off the base for the "other rates" field (va 15). That field comes out too high. It should subtract usage for every rate other than 19% and 7%, the same way the 19% and 7% fields already do for their own rate.

For va 13, 14 and 15, the code picks a rate `satz`: 19 for 13, 7 for 14, and 0 for 15. It then sums `Bemessungsgrundlage` over all `AnlagenNutzungen` of the months where `Steuersatz == satz` and subtracts that from `betrag`. This works for 19 and 7. But va 15 is the catch-all for other rates, and equality with 0 only catches usages recorded at exactly 0%. Usage at any other rate, for example 10.7% or 5.5%, is never subtracted. So field 15 keeps those amounts, and the check for "usage explains the whole base, leave the field empty" can fail for it.

The fix is to use a different filter for va 15: keep every usage whose rate is neither 19m nor 7m. That is the complement of the other two fields, so each usage is deducted from exactly one field. I'm keeping `satz` as it is, because it still drives the filter for 13 and 14, and it probably matters further down. A test should check that usages at 0% and at some other rate such as 10.7% both reduce field 15. It should also check that a 19% usage does not reduce field 15, and that fields 13 and 14 behave as before.